Several Windows Forms test classes each keep their own private copy of the same helpers: pumping the message loop, clicking a menu item, finding the shown form, finding a control, and building loopback network settings. The copies are starting to drift apart. The tests should share one set of these helpers so they stay consistent and new tests can reuse them.

This button test class has a private Pump(int ms) that loops Application.DoEvents with a 10 ms sleep until the stopwatch passes ms, so the button's timer can tick. At least three other test classes carry the same loop. Two of them also copy ClickMenu and Shown<T>, and Find<T> exists twice. One Find copy returns the first match, while the other uses Single. Several classes also build NetworkSettings by hand, each with a different port layout. I'm moving all of these into one static helper class in the test namespace. Each file then brings it in with a `using static` directive, so calls like Pump(…) keep working without a class prefix.

For this file, that means deleting Pump and adding the directive. The now-unused Stopwatch and Thread usings could go, but they do no harm. The Find that returned the first match will now use Single, so a duplicate control name fails loudly. That is a small tightening I should check against those tests.

Switching StartMain to the shared port layout moves head 1's control port. The transmitter test's hard-coded 47822 has to become 47818, which is the base of 47816 plus 2.